When the installer saves database settings, the config file gets the password written into the DbUserId entry, so the stored user name is wrong. The "<neuvedeno>" placeholder can also end up encrypted as if it were a real password. Separately, when the config file is named admincon.exe.config or postline.exe.config, AppServerURL is never read. Both need to behave correctly.

In the save routine I turn `heslo` into `hesloKUlozeni`, blanking it when it trims to "<neuvedeno>". Then `ZapisHodnotuDoKonfiguracnihoSouboru` writes that password value under the "DbUserId" key. That is plainly wrong: the user id gets overwritten with the password. I'll drop that write rather than redirect it, because no user-id value is available in this spot. Whether the user id is written somewhere else still needs a look. Inside the `heslo != null` branch, `ZakryptujHeslo` gets the raw `heslo`, so the placeholder would be encrypted and stored. I'll pass `hesloKUlozeni` so the placeholder becomes an empty string first. I'll keep the null guard on `heslo` as it is.

When reading settings, AppServerURL is only loaded if the lowercased path contains "admincon.config" or "postline.config". A path ending in "admincon.exe.config" doesn't match either one. I'll add the two .exe.config names to the condition and keep the existing ones. Tests should check that DbUserId stays untouched after a save, that "<neuvedeno>" ends up as an encrypted empty value, and that AppServerURL is read for both .exe.config names.